After undoing an item operation such as a move or copy, the app reports the wrong undo/redo availability: it still offers undo instead of redo, and the reverse after a redo. The undo and redo commands should alternate correctly so users can step back and forth reliably.

The restore routine deletes the affected items and their category links, copies back the snapshot rows from action_item and action_cat for the given step, and then writes action_state. The doc comment on the state reader defines the values: 1 means undo is possible, 0 means redo is possible, and -1 means neither. The routine currently stores 1 - step. Probably step 0 is the "before" snapshot (used by undo) and step 1 is the "after" snapshot (used by redo). If so, the stored state is inverted: after restoring step 0 it claims undo is available, so the same undo is offered again and redo never appears.

The fix is to store step itself, which matches the documented encoding directly. It needs no extra branching, and the -1 case is untouched because it is set elsewhere. I still need to check that every caller passes 0 for undo and 1 for redo. A test should perform a move, undo it and assert the state reads 0 and the rows are restored, then redo it and assert the state reads 1.